The player HUD's XP bar misbehaves when it is cleared while an XP fill animation is still running. The animation keeps going afterwards and can change or re-show a bar that was meant to be hidden. Separately, the energy bar's final values can come out wrong or invalid when the maximum MP is zero. Clearing should stop the animation at once, and an empty MP pool should show an empty bar.

Today the XP update entry point starts UpdateXPBarCoroutine only when UpdatingXP is false, but it discards the handle. ClearXPBar just resets UpdatingXP and hides the two XP sliders. The coroutine is left running. It may then touch the hidden sliders. Because UpdatingXP was reset, a second coroutine can also start beside the first. My fix is to store the handle from StartCoroutine in a field. ClearXPBar then stops that coroutine if one exists and nulls the field. I prefer this to StopAllCoroutines, which would also kill the energy animation and any other coroutine on this HUD. I should check whether the coroutine clears UpdatingXP itself on finish, and whether it should also null the handle.

At the end of the energy coroutine, energy.value divides by player.maxMP while the highlight divides by the local maxMp. That is inconsistent, and either can divide by zero and give NaN or infinity. I'll use maxMp for both and fall back to 0 when it isn't positive. Tests should cover clearing mid-animation (the bar stays hidden and can be restarted) and maxMp of zero (both sliders read 0).